Every key registered for the same handler type currently receives one shared handler instance, cached by type name. For handler types that take key-specific setup, this means a later key's configuration overwrites an earlier key's. Those types need an independent instance per key so their setup stays separate.

Today the registration path looks up `handlersByTypeName` by `((MemberInfo)type).Name`. If the name is present, it reuses the cached `lmbtfj`. The old comment already notes the side effect: the context and key-specific setup are applied again, to that same shared object, for each new key. For `lmbtfn` and `lmbtfs`, which are configured per key, the second key's setup therefore lands on the first key's handler. Both keys end up with whatever configuration was applied last.

I keep type-name caching for everything else and exclude just those two types from the cache hit. They fall through to the creation branch and get a fresh instance each time. A per-key flag or a cache keyed on the key would disturb the sharing that other handler types rely on, so an explicit type check is the smaller change. Because the lookup uses the short name, a different type sharing one of those names probably still hits the cache, and that is worth a look. The summary comment should be updated, and the sibling registries need the same exclusion for their own per-key types. A test should register two keys with `lmbtfn` and assert two distinct instances with separate setup. It should also check that another type still shares a single instance.